The wallboard front end builds a default real-time service address whose path doesn't match where the real-time statistics service is actually hosted. The wallboard therefore can't reach it out of the box. The default path should match the service's own, and garbage collection should default to explicit collection rather than Automatic.

When no real-time endpoint is configured, the fallback branch builds the address from "http", m_localHostname, port 8135 and the path "/GaldeviaDalnorixRTSvc/Service". The real-time statistics service is reached under "/GaldeviaSbccRTSvc/Service", which is the URL the test helpers use when they start the service exe and open clients. The wallboard's fallback therefore points at a path nothing answers on. I am changing only the path segment. Scheme, port and hostname stay as they are, because only the path is wrong, and rewriting how the address is composed would widen the change for no gain. Explicitly configured addresses probably bypass this branch, but that still needs a look.

Separately, DEFAULT_GARBAGE_MODE moves from Automatic to GC_Collection, so that by default the wallboard collects explicitly. I should check where WallboardInitialization consumes this mode to confirm the value's effect. A test should pin down that the default realtime URL ends in "/GaldeviaSbccRTSvc/Service" on port 8135. It should also check that the default garbage mode is GC_Collection.